The deadlock handler, which hands a building the resources it lacks once no one can supply them, is off unless a test or level turns it on by hand. It should run by default. Then a level where the last pile is gathered and a house still cannot afford its next worker does not stall.

Today the gameplay test for the last wood pile has to reach into the `DeadlockManagerInstaller` and set `EnableDeadlockHandler = true`. Without that, the scenario never reaches a `DeadlockSignal` and a handover. The scenario is 3 wood, a house whose next worker costs 10, and one pile of 5. So the handler is opt-in, and by default the game stalls once the house lacks wood that no one offers. I want the handler active by default. The test should then pass with the installer setup and the `Game.Managers.DeadlockManager` using dropped, and the comment about the handler being "on in this level" goes too. The signals namespace is still needed for `DeadlockSignal`.

Turning it on everywhere changes other behaviour. A map-object test that asserts wood after gathering now ends with `wood + 7 + 5`. The 7 is the amount the handler hands over once the only pile is gone. I should probably look for other tests that assume wood counts stay fixed after piles run out. The deadlock test should pin down that the signal fires and the wood is handed over with no opt-in at all.